Plotted shapes cannot be saved today. The form has no Save Shape button, and the existing save routine walks the plotted points but never writes anything to the file. Users need to export a shape to a file of their choosing, one "X,Y" line per point, in plotting order.

The form already has a save routine. After the user picks a file in dlgSave, it loops over grid.Shape.GetPlotPoints(grid), but the loop body is empty and nothing is ever written. The designer also has no button wired to it, so the feature is both unreachable and a no-op. I'll add a "Save Shape" button next to btnSetBgImage, anchored top-right, and hook its Click event to btnSaveShape_Click. I also need to add it to Controls so it can be found by name. In the loop, each point gets appended to the existing StringBuilder as pt.X + "," + pt.Y. One File.WriteAllText call then writes the whole result, which overwrites any existing file, rather than opening a stream per point.

The points are integers, so the format depends on no culture. An empty shape probably yields an empty file. The test should plot three points by clicking, answer the save dialog with a path in the temp directory, and press the button. It then checks that the file's lines match the plotted points exactly and in order.